The digital scope signal grid has three related bugs. When the root object is set again, the signals list keeps its old entries, so signals end up duplicated. When an unmapped row is set to unmapped again, the scope trigger is cleared even if the trigger belongs to a different signal. Adding a single signal puts it in the grid even when the current show filter (parameters only or signals only) should hide it. The grid and the trigger should stay consistent with the user's selection.

In the root object setter, a new ArrayList is built, rootObject.Search fills it, and each ISignalObject is then added. Nothing empties the existing signals collection first. The old comment says so outright: only the grid rows get emptied. Setting a root object twice therefore doubles the entries. I'll call the existing Clear() before the search, because it empties both the list and the grid rows. I should still confirm that Clear() leaves no other state behind (scope channel assignments, for example) that the reload needs.

In the channel-change handler, when LastChannel is -1 and the cell still reads SignalNotMappedText, Scope.Trigger.Signal is set to null unconditionally. That removes a trigger that another row owns. I'll take the row's signal from UserData as ISignal and clear the trigger only if that signal equals Scope.Trigger.Signal. A null UserData then leaves the trigger alone.

The single-signal add method calls addRow no matter what showType is. I'll check SignalShowType.All, or Parameter against DsSignalTypes.Parameter, or Signals against DsSignalTypes.Signal, before adding the row. The signal still always goes into signals, so switching the filter later can show it. Tests should cover three things: a second root assignment gives no duplicates, a trigger owned by another row survives the unmapped-to-unmapped change, and adding a signal of the wrong type under a filter adds no row but still records it in the list.